The SMS add-in handles two situations badly. First, when the account info refreshes while the settings dialog is open, the sender text the user typed can be lost. For accounts with a fixed sender, the user's own stored sender can be overwritten. Second, background delivery-report polling goes wrong when the gateway answers without a delivery state, or cannot be reached at all. Such reports should be asked again later and not be lost. Both behaviours should be covered by tests so they stay fixed.

The delivery-report pull walks the hidden "SMS …" storage items in the outbox and switches on the state the gateway returns. The case "1" branch stamps LastDLRRequest and bumps DLRRequestCount. An answer that carries no known state matches no branch, so the item is neither counted nor given up. A failed request surfaces as an exception and lands in the general catch (Exception ex). I still need to look at what that handler does, but it probably reports the failure and may touch the item or the inbox. A gateway that is simply offline should do neither.

On the add-in side, my plan has four parts. A default branch treats an answer without a state like an unanswered request. It gives up once CurDate is past SendDate plus two days, and otherwise falls through to case "1". A catch (WebException) ahead of the general one leaves the storage alone for a later tick. The timer callback is posted to a WindowsFormsSynchronizationContext captured at startup, because the Outlook object model belongs on the host's main thread. I prefer routing the missing state into the existing case "1" path rather than a separate counter, so retries and the give-up rule stay in one place. The prefix test also becomes StartsWith with ordinal comparison instead of Substring(0, 3), because that substring throws on a subject shorter than three characters.

In the tests, the DLR case reuses the storage's UserProperties. Setting UserPass to "falsch" makes the gateway answer without a state. Moving LastDLRRequest two minutes back and calling cbTimerDLRPull directly must raise DLRRequestCount to 2. Then I stop the gateway, move the stamp ten minutes back and pull again. The hidden table must still have a row, and the inbox must still hold exactly two mail items, so no report was lost or invented.

For the settings dialog, I open FormSMSSettings, type "Eigen" into tbSource and call cbTimerRefreshAccountInfo. With the demo account, the text stays "Eigen". After switching to the prepaid account, the field shows "FENRERIO" but host.AddIn.Source remains "Eigen". I call the refresh twice there, so that a repeated refresh must not disturb it either. This needs System.Windows.Forms for Application.DoEvents and Control.